The control leaks GDI resources. Each paint that draws the inductance and capacitance tag images creates new bitmaps and never releases them, so handle counts and memory grow while the control keeps repainting. Paints should leave nothing behind, so long-running forms stay stable.

In this paint branch the code draws two images, `inductance` and `capacitance`, onto `e.Graphics` at positions worked out from `radius`, `start`, `angle` and `center`. After that the method moves on without disposing either image. They are probably built fresh for each paint, for example by rendering text into a new Bitmap. If so, every repaint leaves two undisposed GDI objects that wait for the finalizer. A control that repaints often can use up GDI handles or build up memory before collection catches up.

The simplest fix is to call Dispose on both images right after the last DrawImage that uses them, still inside the same branch. A using block or try/finally would also release them if DrawImage throws, and that is worth doing if the block is easy to restructure. I still need to check how the two images are created. If either one is cached or shared rather than created per paint, disposing it would break later paints. The else branch, which draws the min tag, probably has the same pattern and should be checked too. A test should paint the control many times and confirm that the process GDI handle count stays flat.